The HSEQ manager dashboard client returns the oil major vetting and port state control data as plain `object`. Every caller has to cast or re-parse the payload before it can use it, and type mistakes only show up at runtime. Both calls should return strongly typed lists of the dashboard model records, so consumers get compile-time checking and can bind the results directly. This fits the wider effort to replace untyped `object` signatures in the core API client services with real model types.

Right now `GetOilMajorVetting` and `GetPortStateControl` both call `this.Get<object>` with a selected vessel id as the query value and hand back `Task<object>`. The generic `Get` helper already takes a type parameter, so the untyped result is a choice, not a limit. The endpoints return collections of vetting and PSC records. Deserialising into `object` only pushes the real shape onto whoever consumes it.

My plan is to change the type argument to `List<OilMajorVetting>` and `List<PortStateControl>`, taken from the HSEQManager dashboard model namespace. I also need `System.Collections.Generic`. The routes and the `selectedVesselId` query string stay exactly as they are. I am deliberately leaving the neighbouring methods alone, such as `GetJobSafetAnalysis` and `GetThirdPartyInspections`, which still use `object`. I'll convert those only where a matching model exists, rather than guessing at shapes. The service interface declares these two methods too, so its signatures have to change in step, or the class won't compile.

Callers that currently take the `object` result and cast or re-serialise it will probably break or become redundant. I need to search for their usages and update them. The model property names also need checking against the API's JSON field names. A mismatch would quietly leave properties at their defaults rather than throw. A test should pin down that a sample payload for each endpoint deserialises into a populated list with the expected field values, and that an empty array comes back as an empty list.